When a bat is shot down, its blood splashes appear in the wrong places. The first-person and template blood emitters are placed at the corners of the bat's bounding box instead of where the bullet actually hit. The blood should burst at the point of impact, so the kill looks right.

In the bat-hit branch, the hit particles are already added at tempPos, the computed impact point. The two blood emitters are handled differently. bloodParticleSystemFPS gets batMinPosition and bloodParticleSystemTemplate gets batMaxPosition. Both are corners of the bat's bounds, so the two bursts show up apart from each other and away from where the bullet hit. I'll point both emitters at tempPos. That keeps them in line with the hit particles and with each other, and leaves BurstParticles at 50 and the 200 MoneyLeft reward as they are.

I could have used the centre of the min and max corners instead. That still ignores the real hit point, and it disagrees with the hit particles that are already there, so tempPos is the better anchor. One thing needs a check: tempPos must be assigned on every path that reaches this code, not only inside the hit-particle loop above it. A test should shoot a bat and assert that both emitters' PositionData.Position equals the impact point, and that the money and the target's isBatAttacking reset still behave the same.